The order tests for the till client lean on incidental payload fields: kiosk order totals, in-store table numbers and status, waiting-list names, wastage PLU numbers and quantities, Steltronic database IDs, PlayLink booking references. Whether those fields survive the trip through the master is not what the tests are about, so the tests break or mislead whenever a record layout shifts. Each test should seed only the fields its scenario needs and recognise results by their identifying field. The in-store order update should also be checked for a clean, error-free result rather than ignored.

Today each scenario in OrderTests builds records with a handful of extra fields, writes them into the master, mostly into its tables through TrackInfoReply, reads them back through cTCPClient2, and then asserts on one of those extras. The kiosk test checks m_dOrderTotal of 9.5. The in-store test sets m_iStatus to 2, calls UpdateInStoreOrder with Nothing for the result, and expects that status back. The waiting-list test looks for the name "Ann". The wastage test expects PLU 101 to be left after the reset. The Steltronic test identifies orders by m_lDataBaseID.

The trouble is that these assertions tie the tests to exactly which descriptive fields a record carries across the wire and in what form. None of that is the behaviour under test, which is listing, filtering, updating and removing. When one of those fields is not carried, or is carried differently, the test fails for a reason unrelated to the filter or update it is meant to exercise. The same clean-up is going on in the admin and device tests: reservations lose the name and covers, and room postings lose the description.

My approach is to keep every scenario's flow intact and change only what each test seeds and what it recognises. The kiosk order is recognised by m_szKioskID "KS", which the update-event assertion already relies on. The in-store order is recognised by m_szOrderRef "S1". The Steltronic orders are recognised by m_szOrderNo, so I stop setting their database IDs. The waiting-list entry is recognised by its GUID "G1". The surviving wastage row is recognised by m_lDataBaseID 2, which fits naturally because ResetWastage is called with "1" and so the ID is the field the reset actually targets. The PlayLink booking keeps its database ID but drops the booking reference. I considered just loosening the assertions while leaving the extra fields seeded. I rejected that because seeding fields nobody checks only hides what the test depends on.

The in-store update needs more thought. Without a status change, asserting on the record afterwards says nothing about whether the update worked. I would rather pass a real result object, the cUpdateInStoreOrderResult type the client exposes, and assert that m_bError is false, so that the update call itself is verified. The kiosk update keeps passing Nothing, because its effect is already checked through the event fields FromECR, KioskOrderRef, KioskID and Status.

Some edge cases still need care. The kiosk and in-store records no longer set m_szTrackFileName, yet the tests still call GetKioskTransaction("T1") and GetInStoreTransaction("T2"). I need to check that those lookups get their track names from the transaction setup elsewhere in the test and not from the record fields, or those assertions will fail. The Steltronic filters still have to return exactly one row each. That depends on offset, line type, status code and order number, which are all still seeded, so the Single calls should keep their meaning. The wastage count of 2 before the reset stays as it is.

What the tests should pin down afterwards is the following. The right kiosk and in-store rows come back by their references, and the in-store update reports no error. The offset-and-type filter and the status-and-order-number filter each isolate one Steltronic order. Only the G1 party is listed for area 1, with its SMS status set to sent. After ResetWastage("1"), only wastage row 2 remains.